The setup dialog does not work yet. Its startup code never runs, so the connection type is not preset and the controls are not filled in. The auto-baud branch refers to data-bit, parity and stop-bit names that the port configuration class does not use. The dialog also cannot be built around the application's INI settings. It cannot save its Serial and USB choices back, read the module's answers for rate, flow control and frame format, or write a new serial configuration to the module. All of this should work so users can configure the modem from the dialog.

The form has a load routine, but it lacks a Handles clause, so nothing calls it. The USB default and RefreshInitialControl never take effect. When chkAutoBaud is checked, the handler sets the combos from clsPortConfig.enmDataBit.Eight, enmParity.Disabled and enmStopBit.One. The port class uses enmDataLength, enmParity.None and enmStopBit._1_Bits, so I point those lines at the real members. The comment there already says combo index equals enum value, so the existing item order stays. The form also lacks a constructor that takes the clsDataINI, a way to turn the Serial tab into a config, a save path, and the two AT-command helpers the rest of the form expects.

The constructor stores dataINI and sets port to dataINI.portUse, the same object rather than a copy. That way the strSendEnd that frmMain changes reaches SendCommand. It also builds two scan tables. portBaud gets one config per enmBaudRate, filled in reverse order so the fastest rate comes first. That probably assumes the enum is declared slowest to fastest, and I need to check it. portDaPaSp is built from a short list of frame strings with 8N1 and 7N1 first, because the last pass of ScanBaudRate takes the first two. Parity comes from the position of the letter in "NOE", so enmParity must stay None, Odd, Even.

For V.25ter I keep one table of +ICF formats 1 to 6 as strings, with an empty entry at index 0. A lookup that returns less than 1 then means "not expressible". DisPlayControl parses +IPR, +IFC and +ICF, and it maps the ICF parity argument 0/1 to Odd/Even by adding one. It checks the rate by writing it into a fresh config in Device mode and reading it back. An unlisted rate leaves the default, so the two values differ and the call refuses it. That avoids a second rate table. An IPR of 0 means autobaud, so I use SerialPort1.BaudRate instead. The call also refuses asymmetric or unknown flow and a bad parity, and it leaves port untouched until every value passes. A format index past the table throws and lands in the catch, which shows the message through ShowTssl.

SetModemConfig sends AT+IFC, AT+ICF and AT+IPR in that order. The module answers OK at its old settings and then switches, so after each OK I change only the SerialPort1 property that command affected. The casts rely on Handshake, Parity and StopBits numbering matching IFC 0/1/2, enmParity, and literal stop-bit counts. port is updated only after all three commands succeed. If a command fails midway, the module and the serial port have moved but port has not, and that is worth keeping in mind. Frames the module can't take are refused before anything is sent.

SaveInitialControl writes TypCon, a fresh Serial config from the controls, and the same timeout for USB. If a USB port is selected, it keeps its name and takes Comm from the text after "COM". Any parse failure returns False. clsDataINI gains OpenInitialFile, which reads these same fields back from the INI file. The scan code probably uses the arrBaudrate field on clsPortConfig.

Tests should check that the dialog loads with USB selected, and that auto-baud sets 8, None and 1. DisPlayControl should accept "115200", "2,2", "3" and map "5,1" to 7 bits, Even, 1 stop. It should reject "1,0" flow and an unlisted rate with port unchanged, and use the open port's rate when IPR is 0. SetModemConfig should send the exact command strings for each configuration and reject 8O2. "COM4" should give Comm 4.